Several HMI tools, including the calibration report writer, wrap values in casts to a type they already have: double casts on measured, generated and limit values before formatting, an int cast on screen-position arithmetic, and similar. The clutter hides which conversions actually matter. I want these redundant casts gone so the code reads plainly, with no change to any displayed or reported value.

In the calibration report code, both the general writer and the one that also prints the generated reference value format each field as ((double)record._field.Value).ToString(...). This covers the measured values from the before and after records, the after record's generated value, and the lower and upper limits. In both writers the pass/fail status is read from the after record. These fields are probably nullable doubles, so .Value is already a double and the cast does nothing. I'll call ToString on .Value directly, keeping formater, format_1 and format_2 exactly as they are. I need to confirm the field types first. If any of them were float or decimal, removing the cast would change the text that ToString produces, and the reports would show different digits.

The same cleanup belongs in the other tools. The save form's centring divides by 2, and the int cast there is only redundant if effective_screenwidth and menuField_height are ints. The ComplexSum components need to be double already. The residual-voltage check needs Amplitude to be reachable without the downcast. In the error calculation I drop the casts around Math.Round, but I keep (double)val1 and (double)val2, because without them the division by 1000 could become integer division. A test should run known before and after records through both writers and confirm the formatted strings are identical to what they were before.